Every farm quest type repeats the same six members. AnimalQuest and BuildingQuest each override QuestGiver, HeaderKey, ObjectiveKeyEnoughResources, RewardCount, GetDescriptionKey and GetObjectiveKey, and the only difference is that they read from different data classes. The data classes also repeat the same fields: quest giver, reward type, reward and the four localisation keys. Adding a new quest kind means copying all of this again, and the copies can drift apart. The shared quest information should be defined once and served once. Each quest kind should keep its own defaults, such as the Dog giver for building quests and its own string keys, and behave exactly as it does today.

Right now FarmQuest declares QuestGiver, HeaderKey, ObjectiveKeyEnoughResources, RewardCount, GetDescriptionKey and GetObjectiveKey as abstract. Its constructor takes only the controller. AnimalQuest and BuildingQuest each override all six, reading from their own AnimalQuestData or BuildingQuestData field. The two data classes are unrelated, so the base class has no common type it could read from, and that is the root of the duplication. The data classes now share a base, FarmQuestData, which carries questGiver, rewardType, reward and the four keys. AnimalQuestData and BuildingQuestData set their own defaults in their constructors.

I want FarmQuest to take a FarmQuestData alongside the controller and keep it in a private readonly field. The six members then become ordinary non-abstract members that read from that field. The subclasses pass their data up through base(data, controller) and drop their overrides. They still keep their own typed data field, because ObjectiveType, BuildingType, Price and the other type-specific logic need fields that the base data does not have. I could have kept the members abstract and moved only the data fields into a base class, or cast inside each override. That would leave the same boilerplate in every subclass. Making them plain members on FarmQuest removes it. They stay non-virtual because no subclass needs different behaviour today.

Defaults need care. Before, BuildingQuestData set questGiver to Dog through a field initializer. Now that happens in its constructor, and AnimalQuestData's questGiver keeps the enum default as before. Both run in the parameterless constructor, so data built with new or by the serializer should still get the same keys. Data deserialized with stored values will overwrite them, just as it did before. The assignment this.questData = questData has to come before Discord.Core.BuildUp(this) in case injection touches these properties. I should also check whether any other FarmQuest subclass exists that still calls base(controller) or overrides these members; after this change it will fail to compile until it passes its data. Any external code that used override on these members needs the same look.

A test should build an AnimalQuest and a BuildingQuest from freshly constructed data. It should check that QuestGiver, HeaderKey, ObjectiveKeyEnoughResources, RewardCount, GetDescriptionKey and GetObjectiveKey return the expected defaults, including Dog and the "farm_quest_building_*" keys for buildings. It should also check that values assigned on the data, such as reward, show through the quest.